The album model type, HeliumAlbum, now lives in the shared Helium.Models namespace rather than under Helium.App.Models.Types. The compiled binding classes for the album data templates still declare their data roots, Initialize parameters, update methods and property-changed hookups against the old type path. As a result they no longer line up with the model the templates actually bind to. Every album template's bindings should refer to HeliumAlbum at its new home, so the app builds and the album list keeps reflecting selection, favourites, names and counts as before.

App_DataTemplate33_Bindings_rootElement keeps a _dataRoot typed as Helium.App.Models.Types.HeliumAlbum. Initialize takes the album under that type, and Update0 fans out to per-property updaters. Those updaters push values onto the template's controls: IsSelected sets the grid background through ConverterHelpers.AlbumItemBackground, TotalItems sets a tooltip through TracksToText, and AlbumArtistString and AggregatedAlbumName set text. AlbumId and IsFavourite go onto the heart control. The tracking class subscribes to PropertyChanged through SetPropertyChangedEventHandler0, which also takes the album under the old type.

The need is simple. HeliumAlbum moves to Helium.Models, so every spot that names the old fully qualified type has to name the new one. Nothing about what the bindings do should change. The same properties are read, the same converters are called and the same controls are written, in the same order. Only the declared type of the field and parameters differs. The sibling templates 3, 4 and 5 need the identical retargeting of their _dataRoot, Initialize, Update0 methods and SetPropertyChangedEventHandler0, and template 2 of its _dataRoot and Initialize.

I could add a using directive or a type alias for the old path instead of editing each signature. But these classes spell out every type by full name, some with a global:: prefix. Keeping that style and rewriting each reference to Helium.Models.HeliumAlbum is clearer and leaves no hidden mapping. In this class I write the new name without global::, matching how this class already writes its types, while the siblings keep their global:: form. A forwarding type left behind in the old namespace would only hide stale references.

There is an edge case in the tracking class. Its reset path calls SetPropertyChangedEventHandler0 with default(Helium.App.Models.Types.HeliumAlbum). The sibling classes pass null there instead. That default expression still names the old type. If the old type no longer exists it will not compile, and if it does exist the argument will not match the new parameter type. So it needs a look alongside the signature edits. Beyond these templates, the model's new location probably affects converters, view models and other XAML-bound code that still reference the old namespace, and those files need a check too.

For testing, the bindings should be exercised with a Helium.Models.HeliumAlbum instance. Initialize should push the initial values without any write-back. Raising PropertyChanged for each tracked property (IsSelected, TotalItems, AlbumArtistString, AggregatedAlbumName, AlbumId, IsFavourite) should update the matching control. Clearing the tracking should unsubscribe, so later changes to the old album no longer reach the template. A compile of the whole project is the main guard against any remaining reference to the old namespace.